The DAO finder methods for email monitor addresses and email request policies give every query parameter the generic local name param1. That name says nothing about which query value it carries. Readers have to check the string literal to tell. These locals should carry descriptive names that match the parameter they hold.

In this DAO, the methods that find EmailMonitorAddress records by email address and by display name both build an ArrayList. Each adds one NamedParameter stored in a local called param1, then passes the list to Find with a named query such as "EmailMonitorAddress.FindByEmailAddress". The same pattern appears in the EmailRequestPolicy lookup by policyName. The name param1 is a leftover placeholder. It suggests more parameters may follow, and it hides which value is bound. I'll rename each local after the query parameter it carries: emailAddressParameter, nameParameter, policyNameParameter.

I'm only renaming locals, so the parameter name strings, the NHibernateUtil.String type hint, and the query names stay exactly as they are. Runtime behaviour does not change. Other finders in these DAOs that still use param1 probably deserve the same treatment, so I'll look. No new test is needed. The existing finder tests should keep passing unchanged.